Several test classes each carry their own copy of the same few lines that encode an ASN.1 value to unaligned PER or OER bytes, and the shared frame builders repeat them too. I want one shared way to get those bytes in the tests, so every test encodes the same way.

Right now the WSA add-on tests have private `Uper` and `Oer` helpers. Each builds an `Asn1PerEncodeBuffer(false)` or an `Asn1OerEncodeBuffer`, encodes into it and returns `MsgCopy`. The codec runtime tests, the J2735 tests and another test class repeat the same steps in their own private helpers. The `Frames` builders for the WSM, Ieee1609Dot2Data and SrvAdvMsg frames do it again. If the encode setup ever has to change, I would have to edit it in each copy, and the copies could drift apart.

I'll put public `Uper` and `Oer` on `Frames`, which the tests already use, and keep the local helpers in each class as one-line forwards. That way their call sites and return types (bytes in some classes, hex strings in others) stay as they are.

One difference needs a look. The Dot2 builder calls `SetCanonicalMode(true)` and the test-class helpers don't. Before I route that builder through the shared `Oer`, I must confirm that the OER buffer's default output is canonical for these values, or else set canonical mode in the shared `Oer`. The existing hex vectors should catch any change in the encoded bytes.